The monitor browser misbehaves when fetching data fails or has nothing to do. After a failed fetch, subscribers still get a "new data" notification, and the pending sample IDs are thrown away, so they cannot be fetched again. A data request with no pending samples still marks a fetch as in progress. The sift dialog is never disposed after it closes. Restoring a saved session should also read back only the types a session's query parameters normally hold, matching the sample browser. The aim is consistent state, no misleading notifications, and a clean dialog lifecycle.

In the background loop, both the non-real-time branch and the "no prior data" branch call GetMonitorData under mGetDataLock and ignore what it reports. They then always initialise mMonitorDataEventArg as eMonitorGetData and call mDelegateNewData. Listeners are told new data arrived even when the fetch failed. I want to keep the boolean GetMonitorData returns (which may mean changing its signature) and raise the notification only when it is true. mGetDataInProgress and mProcessingData must still be reset in every case, so those resets stay outside the new condition.

The finally blocks in both fetch paths clear mMonBrwParam.SampleIDs whenever the parameter object exists, whether the fetch worked or not. A failed fetch therefore loses the samples it was asked for. I'll make the clear depend on status as well, so the IDs survive for a retry. In the on-demand path, mGetDataInProgress and mProcessingData are set to true before the check for SampleIDs.Count > 0 and !mIsMonitorRT. When that check fails, the finally that resets them never runs, so the flags probably stay true and block later requests. Setting them inside the guarded block fixes this without adding another reset path. One edge case to check: with status false and IDs retained, the same samples come back on the next cycle. I need to confirm that appending them twice cannot happen when part of a fetch succeeded before the failure.

For session restore, the other browser file now gives its BinaryFormatter a SessionParamsBinder. It accepts only the add-in's own types, the host framework's types, primitives, strings, decimals, dates, ArrayList, object, arrays of those, and List<> of those. Anything else is rejected with a SerializationException. I'll use the same binder where MonitorBrowserParam is deserialized, so both browsers read sessions the same way, rather than writing a second list. The existing try block around deserialization should already deal with the exception.

monitorSiftDlg is shown modally and then left for the finalizer. I'll call Dispose right after reading GetChangeStatus, since that read needs the dialog's state first.

Tests should check four things. A failed GetMonitorData raises no eMonitorGetData event and keeps the SampleIDs. An on-demand request with an empty SampleIDs leaves both flags false. A monitor session saved earlier still loads through the binder. A stream naming a type outside the allowed set fails to load.